Several problems show up around batch close, card swipes and the audit report. A batch that holds only debit cashback transactions counts as empty, so closing it never reaches the settle page. Swiping a card still starts a sale when sales are turned off in the configuration or the operator's security level is not allowed to sell. After a settlement finishes, the main form can stay unusable. The audit report always uses the first configured acquirer instead of the one being reported. Each of these should follow the configuration and the acquirer actually chosen.

The totals routine that BTnBatchClose_Click relies on decides whether anything is worth settling by summing a set of counters: CCSALESC, CCCASHC, the DC loyalty, payment and refund counts, and five VD counters. The debit side has a cashback count, DCCASHBACKC, that is not in that sum, while VDCASHBACKC is. So a batch whose only activity is debit cashback sums to zero and the routine returns false. I'll add DCCASHBACKC to the condition so eleven counters are checked, and update the doc comment, which currently says ten. A test should close a batch containing only debit cashback and expect the settle page.

The swipe timer handler disables TmrProcessSale and, if either track was captured, calls BTnSale_Click(null, null) directly. That bypasses whatever normally hides or disables the sale button, so the configuration is not consulted. Before the call I'll compute whether a sale is permitted: PWConfig.EnabledTransaction must contain 'S', and either SecurityLevel is -1 or the level appears in PWConfig.SalesSecurityLevels. I wrap the list and the level in commas before searching, so that level 1 does not match inside "12". If the sale is not permitted, I clear Track1Data and Track2Data so a stale swipe is not picked up later, and return. If SalesSecurityLevels is null, the string concatenation just yields ",,", which matches no level. Tests should cover a missing 'S', a level outside the list, a level that is a prefix of a listed one, and -1 passing.

In the settlement completion branch the code clears the track data and disposes SettleWin, and in settlement-only mode the form then closes. The form was probably disabled while the settle window was open, and this branch never turns it back on. I'll set this.Enabled = true before disposing SettleWin so the main form is usable again. I still need to check that every other exit from the settle window re-enables the form as well.

For the audit report, the call to Reporter._PrintAuditReport passes PWConfig.Acquirers[0] but passes _Acquirer as the ID. The acquirer object and the ID therefore disagree whenever the selected acquirer is not the first one. I'll look it up with AcquirerUtils.FindAcquirerByID(_Acquirer, ref PWConfig.Acquirers) instead. I should confirm what that helper returns for an unknown ID and whether _PrintAuditReport copes with that. A test with two acquirers, reporting on the second, should show the second one's details.